Arrow and mask settings read from the XML config come out wrong on machines whose system locale uses a comma as the decimal separator. On such systems a value written with a dot, such as a fractional speed, fails to parse or parses incorrectly. The arrow distance and speed and the mask max, hide speed and show speed should parse the same way on every machine, whatever the regional settings.

Right now the arrow handler parses "distance" and "speed", and the mask handler parses "max", "speed_hide" and "speed_show", with the plain float.TryParse overload. That overload uses the current thread culture. On a German or French system a dot is not the decimal separator, so a value written with a dot fails to parse or parses wrong. When TryParse fails, the out field (Config.Arrow.Speed, for example) is set to zero rather than left alone. So one locale can silently zero a speed or a mask maximum.

The config file is data we write ourselves with dot decimals, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float instead of changing the thread culture globally, which could affect UI formatting elsewhere. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That suits config values. This needs a System.Globalization using. Other float parsing in the file or project probably deserves a look too. A test should set CurrentCulture to something like de-DE, feed "1.5", and check that each of the five fields gets 1.5.